The shared base view model in the client app's Core is hollow. Its constructor does nothing, so there is no logger and none of the services it exposes (connectivity, dialogs, user profile, default images, validation) are ever set. Title and ValidationMessages can be set but not read. IHaveInternet is always false. The circle, blurred and rounded image transformations stay null. Every derived view model is therefore unable to bind, log or validate properly. The base class should come up fully wired. It should also give derived classes an easy way to store a validated property and re-run validation.

The BaseViewModel constructor is empty. None of its fields are populated: the logger, the connectivity, dialog and user-profile services, DefaultImagesProvider, ValidationProvider, and the three transformation lists. Title and ValidationMessages have setters that raise change notifications but no getters, so views cannot read them back. IHaveInternet is a get-only auto-property that nothing ever assigns, so it is always false.

The constructor is parameterless and many classes derive from it. Adding constructor parameters would ripple through all of them, so I resolve from Mvx.IoCProvider instead. The log provider is treated as required and resolved with Resolve, using GetLogFor(GetType()) so log output names the concrete view model. Everything else uses TryResolve. A missing registration then leaves that field null instead of throwing during construction, which matters for view models created in tests or before every registration has run.

IHaveInternet becomes a computed property that asks _connectivity each time and falls back to false when there is no service. The transformations come from the shared constants under Utils.Constants.Image.Transformation. Title and ValidationMessages get getters over their existing backing fields.

I also add SetValidatedProperty. It calls SetProperty, then runs ValidationProvider?.PerformValidation() whether or not the value changed, and returns whether it changed. Other view models, probably the onboarding ones with validated inputs, can then drop their boilerplate. I still need to check that PerformValidation exists with no arguments on the provider type.

Tests should cover these cases:
- Construction succeeds with only a log provider registered.
- IHaveInternet mirrors IsConnected and is false when no connectivity service is registered.
- Title round-trips through its getter.
- SetValidatedProperty raises PropertyChanged only on a real change but still triggers validation on every call.